In the supplier management area, changing a supplier's status and removing a supplier–service association can be triggered by a plain GET request from any logged-in user. Both should only run on a POST from users allowed to edit suppliers, like other supplier edits.

Today CambiarEstado(long? id, bool estado) and EliminarAsociacionServicio(long id) carry no attributes at all. Both modify data: the first flips a supplier's active state, the second calls _proveedorBl.EliminarAsociacionServicio and returns the resulting transaction. With no verb restriction, a link or prefetch can fire them. With no permission check, anyone who reaches the controller can use them. I'm adding [HttpPost] and [HasPermission("GES-PROVEEDOR_EDITAR")] to each. I'm reusing the existing permission attribute and the supplier edit permission rather than inventing a new one, because these are edits to a supplier. I need to confirm that code is the one the other supplier edit actions probably use.

The main follow-up is the client side. Any script or view that calls these actions with GET, or builds plain links to them, has to switch to POST, or the calls will stop matching an action. I still need to check those callers. A test should show three things for each action. A GET no longer reaches it. A POST from a user without the edit permission is rejected. A POST from a permitted user still changes the state or removes the association.